Pasting from the clipboard into the grid of the combo-list editor misbehaves under Mono. If the current cell is open for editing when the user pastes, the pasted text appears but reverts to the old value once the user leaves the row, so OK saves nothing. Pasting text into a numeric column should show the "wrong format" message and let the program carry on, not fail. Pasted values must reliably reach the database.

The paste routine in PageDataGrid walks the clipboard cells. For each writable cell whose value differs, it sets cell.Value through Convert.ChangeType to the cell's ValueType and colours the cell yellow. A FormatException is caught and ends the paste with a message, and cells already set keep their new values. Under Mono two things break. First, a bound column probably rejects an unconvertible value with an ArgumentException rather than a FormatException, so the catch misses it. Second, when the target cell is already in edit mode, the editing control does not pick up the new Value. On leaving the cell, Mono commits the editor's stale text, which overwrites the paste.

I plan to widen the catch to FormatException or ArgumentException through a When filter, which keeps the same message and early return without swallowing other errors. After assigning a value, if cell.IsInEditMode, I will call DataGridView1.RefreshEdit so the editor shows the new value and commits it on leave. Ending the edit before the paste would also work, but it would change what the user sees. Refreshing only the cell being edited touches less.

The test opens the bank edit form, opens the combo editor through the "ИзменитьToolStripMenuItem" menu item, and puts "Банк ВТБ" on the clipboard. It pastes into idБанк and expects exactly one message. It then starts an edit on "Название банка" in row 1, pastes, moves to row 0, presses OK, and checks that the record with idБанк=3 now has the pasted name.